The date pickers that use the date-entry behaviour do not handle typed dates reliably. Quick digit entry such as "1204" or "12/04" fills in the date, but the field can still be marked invalid when focus leaves it. A digit string of the wrong length, such as five digits, is quietly accepted as the "no date" value instead of being rejected. Text that is valid in the picker's own culture can be flagged. Validation on the bound date, which is meant to show errors in grids, does not take hold. Typed dates should be judged the same way when they are parsed and when focus leaves the field.

Today, turning the behaviour on only subscribes `ParseDateTimeValue`. It detaches that handler first, so enabling twice does not add it twice. The handler that adds validation to the `SelectedDate` binding sets `ValidatesOnDataErrors` and `ValidatesOnExceptions` and adds a `DateTimeValidator` directly on the binding it gets back. A binding that is already in use cannot be changed, so that approach cannot work once the picker is bound. The lost-focus check flags any non-blank `CurrentDateTimeText` that `DateTime.TryParse` rejects in the current culture. The digit parser, for its part, reports success for all-digit text of any handled length. For counts other than 4, 6 or 8 the result stays `GlobalConstants.MinimumDate`, which the client treats as "no date".

There are two root causes. The first is that two different rules decide validity: the parse handler accepts "1204", while the lost-focus check runs a plain `TryParse` that rejects it, so a date the picker took is still marked as an error. The second is the in-place edit of a used binding. I also want the `DataContextChanged` and `PreviewLostKeyboardFocus` handlers wired up with the parse handler. I detach them first, the same way, so that toggling `IsEnabled` never doubles them and turning it off leaves them detached.

For the shared rule, I pull the digit logic out of the event handler into `ParseDigits`, which returns a nullable bool. It returns true with the date, false for digits that make no date, and null for text it does not handle. The event handler then only copies the result into the args when the value is not null, so non-digit text is left as the picker parsed it. The lost-focus check accepts text if `TryParse` succeeds in `dtp.Culture`, falling back to the current culture, or if `ParseDigits` returns true. Success now requires a length of 4, 6 or 8, so five digits no longer turn into the empty date. The `ArgumentOutOfRangeException` path, such as an impossible day, still reports failure. Text with two or more slashes, or that fails the all-digit, longer-than-two, fits-in-an-int test, returns null.

For the binding, I could try to stop it being used before I edit it, but the timing is not mine to control. Building a fresh `Binding` that validates and setting it with `BindingOperations.SetBinding` is what the framework allows. The copy takes `Path`, `Mode`, `UpdateSourceTrigger`, `Converter` and `ConverterParameter`. It sets `ElementName`, `RelativeSource` or `Source` only when the original has one, because setting more than one source kind on a binding is not allowed.

The handler can run again, since data context changes re-fire it. So I skip the replacement when the current binding already carries a `DateTimeValidator`, which makes it happen once.

Tests should pin down several things:
- 4-, 6- and 8-digit entries parse to the expected dates in day-first and month-first orders.
- Five digits and impossible dates fail.
- Non-digit text leaves the args untouched.
- Leaving focus with "1204" in the field raises no error, while garbage text still does.
- The `SelectedDate` binding ends up with exactly one `DateTimeValidator` and keeps its path and source after the handler runs twice.
- Setting `IsEnabled` true twice does not duplicate the handlers.